The tracking-calibration models no longer build against the updated ADRV9001 eval-client API. Its adrv9001_TrackingCalibrations_e enum dropped the old per-channel names such as RALDAREN_ADRV9001_TRACK_CAL_TX1_QEC and now uses ADRV9001_TRACKING_CAL_* members. The Rx, ORx and Tx tracking-cal lists have to be expressed in the new names. Each checkbox position should keep meaning the same calibration it meant before. The Tx LO ID settings on the new tracking-cals tab also need a way to read the LO ID bit out of the Rx-side model's flags.

Today the three models (ORxTrackingCalsModel, TxTrackingCalsModel and RxTrackingCalsModel) each override EnumValues with an array of adrv9001_TrackingCalibrations_e values. All of them use the RALDAREN_ADRV9001_TRACK_CAL_* names. ORx has one entry, Tx has three and Rx has six. The eval client now exposes only ADRV9001_TRACKING_CAL_* members, so none of these references resolve. The same rename reaches other places: the TDD-based disallow logic and the RFDC exclusion in the configuration task, plus the Ports and GPIO names. This file is one piece of that move.

The simplest fix is a name-for-name swap while keeping every array the same length and order. The flags panel probably ties each UI position to an index in EnumValues, so reshaping the arrays could shift which box means what. ORx QEC becomes ADRV9001_TRACKING_CAL_ORX_QEC_WBPOLY. Tx QEC and Tx LOL become ADRV9001_TRACKING_CAL_TX_QEC and ADRV9001_TRACKING_CAL_TX_LO_LEAKAGE. The old external-LOL slot becomes ADRV9001_TRACKING_CAL_TX_LB_PD, the loopback path delay tracking bit. That differs from the other view model, where both LOL flags folded into TX_LO_LEAKAGE. For Rx, RSSI maps to ADRV9001_TRACKING_CAL_RX_RSSI and QEC maps to ADRV9001_TRACKING_CAL_RX_QEC_FIC. The old CLGC and DPD slots both land on ADRV9001_TRACKING_CAL_TX_DPD_CLGC, and WBPD and NBPD both land on ADRV9001_TRACKING_CAL_RX_GAIN_CONTROL_DETECTORS. The new enum has no separate members for those pairs.

One alternative is to drop the now-identical entries and shorten the Rx array. I am not doing that, because it changes the positional layout the flags panel and any saved settings may depend on. The cost is that two positions in the Rx list carry the same value. I still need to check how the flags panel and the dirty or apply path handle a repeated value. They might render two boxes that toggle together, or OR the same bit twice.

The new tab page has TxLoIdGroup bound to the Rx port model, so the model that holds LoopGain also needs to expose the LO ID bit from its Flags. I am adding a small [Flags] enum inside that class with a single LoId member equal to ADRV9001_TRACKING_CAL_TX_LB_PD. That lets callers cast Flags and test LoId without hard-coding the raw enum or a bit position. Its value follows the third Tx entry, so the LO ID group and the Tx flag list agree on the same bit.

Other code still has to follow: the TDD view-model disallow masks, the ADRV9001_TRACKING_CAL_RX_RFDC exclusion, the Ports.Rx/Tx/ORx renames and the ADRV9001_GPIO_UNASSIGNED check are all handled alongside this. Anything else that names the old RALDAREN_ or FLAG_ members needs a search before the build will pass.

A test should pin down several things. Each EnumValues array should keep its length: one, three and six. Each position should map to the expected new member, including the duplicated Rx positions. LoId cast to adrv9001_TrackingCalibrations_e should equal TX_LB_PD. Setting the third Tx flag should make the LO ID bit readable through the new enum. It is also worth checking that toggling one of the duplicated Rx positions gives a consistent Flags value.